When preparing a queued row item throws, the preparation queue is left in a stuck state, so later requests to prepare row items never start processing again. After a failure, later calls should be able to start a fresh preparation loop rather than hang.

The prepare loop takes the next item, and when its NeedPrepare is set, it awaits InternalPrepareRowItem on a worker thread and then calls Refetch. The comment I plan to add talks about a null marker in _needToPrepare, and it probably tells callers that a loop is already running, so they only enqueue and leave. If InternalPrepareRowItem or Refetch throws, the exception leaves the loop while that marker and any queued items are still in the collection. Every later caller then thinks a loop is active, and nothing drains the queue anymore.

I'll wrap the prepare and Refetch in a try/catch. Under the same lock on _needToPrepare I clear the collection and rethrow, so the failure still reaches the caller. Clearing drops the other pending items too. That seems acceptable, because they can be requested again, and trying to continue with them could mask the fault. A test should make the prepare throw once, then check that a later prepare request actually runs.